SQL text handling needs dialect-specific answers from the parser class, not just a way to create a parser. Macro scanning, select-list analysis and similar code must ask, for each dialect: are numeric macro names allowed, which keywords may modify SELECT, which lone words are SQL constants, and which pseudo-columns every row has. The base class should give sensible generic defaults that server-specific parsers can override.

Today the class-reference object for TSQLParser only offers the CreateInstance overloads: empty, from text, or from a stream with an encoding. Code that works with SQL often needs to know how a dialect behaves before it has a parser instance, or without one. Hard-coding keyword lists at each call site would tie that code to one server. So I am adding virtual methods on this factory, next to CreateInstance, which the per-server parser classes probably already subclass. A further method, whose name is unclear, creates a parser over SQL text by delegating to CreateInstance(string), so the choice of parser class follows the factory.

The defaults stay conservative. IsNumericMacroNameAllowed returns false. IsSelectModifier accepts only lxALL and lxDISTINCT. IsFunctionOrConst recognises NULL, CURRENT_DATE, CURRENT_TIME and CURRENT_TIMESTAMP. IsQuasiColumn returns false. IsFunctionOrConst compares exact uppercase strings, so callers must uppercase the name first. Callers that should use these hooks still need a look. Tests should pin each default, including a negative case for every method, for example any other lexeme code or an ordinary column name.